The accounts and movements screen misbehaves in several ways. When the promotion response is empty, opening the screen fails and shows an error instead of loading. If the user switches accounts quickly, movements from the previously selected account can appear under the new one. If loading "ver más" fails, retrying skips a page of movements. And refreshing products does not actually drop the cached movements for each account, so stale data comes back. All four should be fixed so the screen opens reliably, shows the right account's movements, pages without gaps, and refreshes to fresh data.

In Initialize, PromoCuentaConTuCasaDesc is set by passing the promotion's conditions text as the only argument to string.Format. When the promo response is null, that text is null and string.Format throws. The error then reaches HandleTalvotixError, and the rest of Initialize, including LoadCuentas, never runs. Formatting with no arguments does nothing useful anyway. It probably also throws if the server text ever contains braces. So I assign promocionactiva?.PromocionCondicionesBonusTexto directly and accept null as a valid value. The binding side still needs a look to confirm that a null description renders cleanly.

The first-page movement load awaits GetMovimientosAgrupadosCuentas(SelectedAccount, 0) and writes the result straight into Movimientos. If the selection changes while the call is pending, the late response overwrites whatever the newer selection loaded. I capture the requested account before the await and compare it with SelectedAccount afterwards. When they differ, I return without touching Movimientos. A cancellation token would be more thorough, but the manager call takes none, and the comparison is enough to let the newest selection win. The comparison uses reference inequality. I need to confirm that SelectedAccount is not re-created for the same account elsewhere, or a valid result could be dropped. The early return sits inside the existing try, so any busy flag cleanup in a finally block should still run, but that is worth checking.

In the "ver más" handler, _pagina is incremented before LoadMovimientosPaginadas. A failure leaves it advanced, so the next attempt asks for the following page and one page is silently lost. I am not moving the increment after the call, because LoadMovimientosPaginadas probably reads _pagina to know which page to request. Instead I wrap just that call, decrement on any exception, and rethrow so the outer handling and IsBusyMovimientos behave as before. The surrounding comment has to change, because it currently describes the old skipping behaviour.

The product refresh clears "cuentas.txt" and then the literal name "movimientos_{0}.txt". That name is never formatted, so no per-account movement cache is ever removed. I loop over CuentasJaltatix and clear movimientos_ followed by each account's Numero, with asterisks replaced by underscores. I still need to verify that this matches exactly how the cache writer builds these names. If it keys differently, this clear would again miss. The clear also only covers accounts currently in CuentasJaltatix.

Tests should cover four things. Initialize with a null promotion should finish and call LoadCuentas without reaching the error handler. A slow load for account A, followed by selecting account B, should end with B's movements. A failed "ver más" followed by a retry should request the same page again. Refresh should call ClearPrivateData once per account, with the formatted file names.